Two places in this form that open an entity in the editor, for a display item and for a tag, pass a literal empty selection themselves. The simple "show entity" call cannot take an owning form. These places should use it, still owned by this form, so the empty-selection default is defined once.

Today both call sites use the five-argument ShowCitaviEntity, passing 0 and 0 as the selection and `this` as the owner. The two-argument overload already passes 0, 0 for an empty starting selection. Its only gap is that it has no way to receive a parent. So I'm giving that overload an optional parent of type ProjectShellForm, which it forwards to the full overload. Then the callers can drop the magic zeros and pass the parent by name. I prefer this to keeping the zeros, because the meaning of "empty selection" then lives only in the short overload.

Because the new parameter is typed ProjectShellForm, I cast `this` explicitly. The instance is probably always a ProjectShellForm at runtime, but that still needs a look, since a bad cast would throw. The branch for deleted entities, which only shows a message, stays as it is. The property argument also stays the same: null for display items and tag.Property for tags. A test should pin down that opening from either place still starts with an empty selection and is owned by this form.